The installer's check on a downloaded bootstrapper executable reads the signing certificate out of the file, but nothing confirms that the file's contents still match what was signed. A file that has been altered after signing, for example through corruption or modification in transit, can therefore carry the expected certificate and be accepted. The check should reject any bootstrapper whose bytes no longer match its embedded Authenticode signature. The rejection should produce a clear log entry saying so. Files that are intact and signed as before should be accepted exactly as they are now.

The bootstrapper check calls X509Certificate.CreateFromSignedFile on the executable and wraps the result in an X509Certificate2. Later logic, which I still need to review, probably compares that certificate against the expected publisher. CreateFromSignedFile only parses the signature block and hands back the signer's certificate. It does not recompute the file hash or compare it to the signed digest. So the certificate tells me who signed something, but not that this exact file is what they signed. That gap is the whole problem.

I want the check to happen right after the certificate is pulled out. If the hash does not match, I log "Bootstrapper signature verification failed: file hash does not match signature" and return false, before any certificate comparison runs. The simplest way to do this is to let Windows do it through WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2 and WTD_HASH_ONLY_FLAG. I also pass no UI (WTD_UI_NONE), no revocation checking (WTD_REVOKE_NONE), and WTD_STATEACTION_IGNORE, so no state handle needs closing.

I don't ask for a full chain and revocation policy. That would go beyond filling this one gap: it could fail on offline machines, and it would overlap with the publisher checks the method already does. A hash-only check leaves the existing certificate logic in charge of trust decisions and adds just the integrity check. Since System.Security.Cryptography.X509Certificates has no managed API that verifies an Authenticode digest, P/Invoke into wintrust.dll is the direct route. That means adding System.Runtime.InteropServices and declaring WINTRUST_FILE_INFO and WINTRUST_DATA as sequential structs.

For marshalling, WinTrustFileInfo uses CharSet.Unicode so that pcwszFilePath becomes a wide string. I copy it into unmanaged memory with StructureToPtr. In a finally block I call DestroyStructure to release the marshalled string, then FreeHGlobal. Both cbStruct fields are set from Marshal.SizeOf so they are correct on 32-bit and 64-bit builds. Any nonzero result from WinVerifyTrust counts as a failure. An unsigned file never reaches the new check, because CreateFromSignedFile throws first and the existing catch handles it. If the P/Invoke itself throws, the same catch should handle that too.

Tests should cover three cases. A correctly signed bootstrapper must still pass. The same signed file with a single byte changed outside the signature block must be rejected, and the new log entry must be written. An unsigned file must fail the same way it does today.